When an account is linked to Maple Online and the player takes the reward of a finished task in the event popup's event tab, the reward should be paid and the row should turn to its taken state. Today only the unlinked case is covered: the notices for an unfinished task and for a missing link. The linked path is never exercised, and its client-side follow-up does not seem to line up, so the row may never show the reward as taken. The whole flow needs to work and be pinned end to end: link, claim, payment, taken row, and the notice for an unfinished task.

The existing event-duty test plays an unlinked account through the event popup. It taps an unfinished row and then a finished row, and waits for each notice. It reads the notice through a helper that takes the first `MsgItem` under the system message control and returns its label. It also asserts that no `QA_EventReward` line ever reaches the server. So only the refusal branches are covered. Nothing checks what happens once an account is linked and the claim actually goes out.

Looking at the sending side, the reward button is kept enabled and `QA_EventReward.Send` goes out. The comment says the server's answer, through `OnEventReward`, queues the reward effect. But nothing tells the popup that an answer is pending, so `RewardAllSendCount` probably stays at whatever the duty tabs left it. The event list builder also turns `EventUILIst` on without making it the popup's `UIList`. So the answer handling probably looks at the wrong list, or thinks nothing is pending. I want both set where they belong: `RewardAllSendCount = 1` just before the single send, and `control.UIList = control.EventUILIst` when the event tab builds its list. I'd rather do that than add a separate event-only answer path, because the popup already has this counting and list machinery for its other tabs. Reusing it keeps one way of settling a reward. The other answer handlers still need a look to confirm they read `UIList` and the count the way I expect.

For the test, the linked state has to come about the way a player gets it, not be planted. The player goes through Support, the launching event popup, and its association button. A wrong password comes first, so the refusal notice ("Check the Maple Online ID and password.") is covered too. Then the correct one. The link is done when the association popup closes, the linked notice shows, and the server logs the `QA_Association` line for maple1. Then Escape, the menu, the event button, and the last major tab.

That chain of notices breaks the current message helper. After a refused login, a linked notice and a later mission notice, the first `MsgItem` child is not necessarily the newest, or it may be hidden. So I'll replace the helper with a check that any item is both `IsShow` and carrying the expected text. I'll switch the old test to it as well, so both read notices the same way. Rows also can't be fetched by position any more. Finding them by `DutyIndex` (32100 finished, 32101 not) keeps the test stable if the list order changes.

What the test must pin down:
- The server line says Hero1 took task 32100 for 200 money.
- The bag money rises by exactly 200 from what it was before the claim.
- The row's `buttonCompleteImage` becomes active. This is the visible part the client fixes serve.
- The account's task tree marks 32100 `Received`.
- Tapping 32101 afterwards still only shows "This mission is not finished yet."
- Exactly one `QA_EventReward` line exists. This guards against a double send or the unfinished tap reaching the server.

One edge case is the timing between the money update and the row's image. I'll wait on both together in one `Play.Until` rather than assert the image right after the server line, since the effect is queued. The test starts with the LaunchingEvent contents enabled and waits for all 5 event tasks to load before reading the starting money. That way the baseline isn't taken before the account data has arrived. It runs isolated, like its neighbour, and stops play in a finally block.